This file's using block has collected imports for namespaces it no longer needs, and similar cruft is spread across the project. That clutter hides what each file really depends on and gets in the way of moving the old MilaVik namespaces over to ETRIMP_IntegrationPlatWPF. The imports should list only what the code uses.

The file imports ElraDor.BasicControl.OperationControl, ETRIMP_Common.CommonQueryBuilder, ElraDor.Common, ETRIMP_IntegrationPlatWPF.BasicControl and ETRIMP_BusinessLogic.YCSB. As far as I can tell the code here does not use any of them. The broader cleanup also drops unused directives in other files and renames namespaces from MilaVik to ETRIMP_IntegrationPlatWPF. Stale usings block that work: if a namespace is removed or renamed, a leftover using stops the build even though nothing in the file depends on it. So I trim these five and keep the rest, including WelveLio, DradaZo, CylaVio and System.Data.SqlClient, which the body probably still needs.

Dropping usings one file at a time is riskier than it looks. An extension method or a type pulled in only through one of these namespaces would stop the build, so I check each removal against the file's type references before committing. The real test is that the solution still compiles with no new ambiguity errors. I also want a quick smoke run of the risk-control views that this file probably feeds.